Tidy up two spots in the database code where a value is put into a local variable only to be looped over once on the next line. In the record-list build, the file table from ReadFiles is stored before iteration. In the drop-missing cleanup, the set difference of file names is stored first. Inlining these makes the code easier to read, and behaviour must not change.

In the record-list build, `ReadFiles()` goes into `fileTable`, and that variable is used only by the next `foreach`, which hands each entry's start time, end time, cycle time, record name and file name to `recordCreator.Append`. In the drop-missing branch, `ownFileNames.Except(fileNames)` goes into `droppedFiles`, and that is looped over once to call `_DeleteFile`. Neither variable is used again, so I can put each expression straight into its `foreach`.

Order of evaluation stays the same: `ReadFiles()` runs once before the loop, and the comment says files come back ordered by stream start. `Except` is lazy either way, so the deferred enumeration over `ownFileNames` behaves the same whether it sits in a variable or in the loop header. Whether `_DeleteFile` changes `ownFileNames` while the loop runs was already a question before and is not changed here; that still needs a look on its own. No new test is needed, and the existing tests for record generation and for dropping missing files should still pass unchanged.